The routine that looks up running processes by name through a WMI Win32_Process query never releases the searcher, the returned collection, or the individual process objects. Each call leaves COM/WMI resources to the finalizer. They should be released promptly when the lookup finishes.

Right now the code builds a ManagementObjectSearcher from a query on Win32_Process filtered by the escaped process name. It iterates searcher.Get() directly and calls GetOwner on each ManagementObject. None of these are disposed. The searcher, the ManagementObjectCollection and every ManagementObject all implement IDisposable and wrap COM objects, so the underlying WMI handles live until garbage collection. That matters in a setup UI that may run this check repeatedly.

Wrapping only the searcher in a using block would not be enough. The collection from Get() and each enumerated object hold their own references. So I keep the collection in a local and put it in its own using, and wrap the loop body in a using on each mo, which keeps the existing loop body unchanged. The escaping and the GetOwner array handling stay as they are. A null processName still flows into the query as before. A test should check that matching works unchanged, with owners still read from index 0 (user) and index 1 (domain).